Loading a card's artwork ("character" sprite) is a two-step choice for every caller today. They must check whether the high-quality bundles are ready, try the HQ bundle, and fall back to the default-resolution bundle. We want one place that returns the best available card image. Callers then always get a sprite when either bundle has one, and don't repeat this logic.

The class already has LoadHQCardAsset, which goes through BundleNameOfHQCardData with the HQCardAssetPrefix. It also has LoadDefaultResolutionCardAsset, and an IsHQReady flag. Nothing combines them for the card image, so any code that wants the best "character" sprite has to do the readiness check and the fallback itself. That code can easily get it wrong, for example by calling the HQ loader before the HQ bundles are ready. I'll add a small static helper. It tries the HQ sprite only when IsHQReady is true, and otherwise, or if that returns null, it loads from the default bundle.

Both loads pass showErrorLog as false, so a card with no HQ art doesn't spam the log. A side effect is that a card missing from both bundles also fails quietly and returns null. Callers have to handle that, and I should probably check each call site. I compare against null with an explicit != check. A test should cover three cases: HQ not ready, HQ ready with the art present, and HQ ready with the art missing so the load falls back.